The almacén forms that save tipos, subtipos, grupos, subgrupos and consecutivos all show their error dialogs by passing an explicit OK button, even though a plain error notice never needs anything else. The error messages should use the shorter form, consistently across these forms, so they are easier to read and keep uniform.

In frmAgregarTipo's save routine there are two error paths besides the catch handler. One handles a Nothing response from ApiAlmacen.GuardarTipoMovimiento. The other handles an unsuccessful response and shows respuesta.DetalleTexto. Both call PeldenixMensaje.Mostrar with the text, the title "Error", MessageBoxButton.OK and MessageBoxImage.Error, then return False. The button argument adds nothing: these are one-way notices, and the return value of Mostrar is ignored. I'll drop it and call the form that takes only the text, title and image. The same edit applies to the sibling forms so every save flow reads the same.

Before relying on that form, I need to check that the Mostrar overload without a button presents a single OK button. If it falls back to some other button set, the change would alter behaviour. Other Mostrar calls in these forms, such as catch handlers, still need a look so they stay consistent. A test should pin down three things: a Nothing or failed response still shows the message under "Error" with the error icon and one acceptance button, the routine returns False, and the window stays open.